Two problems show up in the logger. A caller that waits for the queue to empty by polling `Logger.Busy` in a tight loop can wait forever, because the queue never drains while it is being polled. A logging method that throws, such as one writing to a log window that has been disposed, takes down the whole program. Waiting on Busy should finish once the messages are delivered. A failing logging method should neither end the process nor stop later messages from reaching the debug viewer.

Today the Busy getter calls `logRefreshTimer.Change(10, 10)` on every read while `busy` is true. Each call resets the due time, so a caller spinning on Busy keeps pushing the next tick back and the tick may never run. I want the getter to speed the timer up only once after a tick has slowed it. A `fastRefresh` flag does that: the getter sets it, and the idle branch clears it when it drops the timer to `Change(1200, 1000)`. The delivery tick runs on a timer thread, so an exception from `loggingMethod` is left uncaught there and ends the process. I'll catch it inside the tick and write it to the Console. `newMessages` is currently cleared only after the separator call, so a method that throws would have the separator retried on every tick. I'll clear the flag before the call. While in there, I'll also handle a tick that is waiting on `messagesLock` while stop runs. That tick could re-arm the timer after stop has disabled it, so a `stopped` flag makes it return early, and Busy won't restart the timer after stop either.

The test should log a message and then spin on `Logger.Busy` with a 5-second bound, asserting that it goes false. It should then install a throwing `LoggingMethod`, log, and wait until it has been called. It restores the previous delegate by setting the private `loggingMethod` field through reflection in a finally block. Last, it logs again and asserts that the new message reaches the DebugViewer's `messages` queue, which shows the process survived and logging still works.